Several fields across the menus and controller have meaningless names, such as `text11` in the main menu, `j` in the controller and `flag` in the level menus. Readers cannot tell what each holds without tracing every use. They should be renamed to say what they mean, with no change in behaviour.

In the main menu, `text11` is a private string that starts empty. Each GUI pass feeds it to `GUI.TextField` at a fixed rect around the middle of the screen and writes the result back. It is simply the buffer that keeps the typed text between frames. The name says nothing, so I'm calling it `membersText`, which matches what the box is probably for. The field is private, and the line above it is another declaration, not an attribute. That means every reference sits inside this class and the rename changes no behaviour. I'll still check that nothing reaches it by string name.

The same cleanup goes through the other files. In the controller, `j` becomes `frameCount` because it counts `Update` calls for the under-60-frame gamepad check. In both level menus, `flag` becomes `showStickHelp` because it decides whether the touch-stick guides draw. Every read and write has to be renamed together. A test should confirm that text typed into the field persists across frames and that the guide hiding works as before.